The PackExec layout-builder files do not build cleanly together. Several files each declare PackUnpackExecutor as a plain class, and many carry using directives they do not need. I want them to compile as one class with tidy, minimal imports so the project builds and stays readable.

This file in the PackExec namespace imports Pritatro.Acp.Backup, Pritatro.Acp.Ccs, Pritatro.Acp.PackUnpackLib, the Ish.Callbacks and Ish.Types namespaces, and Pritatro.Common.Compression. The parts of the file I'm working in probably use none of them. The sibling files have the same clutter. Some also declare PackUnpackExecutor as a non-partial class. With several such declarations, the compiler sees duplicate definitions rather than one class split across files. So the real fix is to mark every declaration partial. The import cleanup comes along with it, so each file keeps only what it references. Here that is System.Collections.Generic, System.Diagnostics.CodeAnalysis, System.IO and the Ish, Ish.Exceptions and Ish.Layouts namespaces.

I still need to check that nothing in this file relies on a type from the dropped namespaces, such as a compression helper or a callback type. Otherwise removing them breaks the build. Elsewhere, fully qualified names like Pritatro.Acp.PackUnpack.Ish.Partition can be shortened, since Ish is imported. I should also confirm that the unsuffixed literals passed to ListLayout still resolve to the same overload. The test is simply that the whole project compiles and the existing pack/unpack tests still pass.